The dictations REST controller judges a dictation's queue state against a different enum from the one the queue helper and the new upload processor use to write it. Re-submitting an unchanged dictation may therefore lose its queue position, and an operation that needs the dictation still queued may wrongly report it as already processed. The settings check is also inverted: global settings are consulted only when the group settings are invalid. Queue state should be judged consistently, and global settings should be checked only after the group settings pass.

The controller reads `dictation.LocalQueueState` and compares it with `(int)SpeechServiceDictationQueueState.InQueue` in two places. The first keeps a dictation's queue position when the same XML hash and requested state come in again. The second creates a `DictationAlreadyProcessed` error response when the dictation is no longer queued. The helper that stores dictations now writes `(int)SpeechServiceQueueState.Queued`, and the upload processor selects jobs by that same value. If `InQueue` and `Queued` do not share a numeric value, both controller checks give the wrong answer. I switch both comparisons to `SpeechServiceQueueState.Queued` so there is one source of truth. Other uses of the old enum across the project still need a look, and it can probably be retired.

The settings validation checks the group-level result first. Today it goes on to the global settings only when that result equals `InvalidSpeechEnterpriseLiveGroupSettings`. It then returns a reject item whenever the global result is anything other than that same value, which includes `Valid`. That is backwards. I want the global settings consulted only when the group settings are `Valid`, and a reject item returned when the global result is not `Valid`. I am not changing how a failed group result is handled after this block; what the method does in that case still needs checking.

Tests should cover three things. A queued dictation re-posted with the same hash and state keeps its queue position. An operation on a dictation in any non-queued state gets `DictationAlreadyProcessed`. For the settings, valid group with valid global passes, valid group with invalid global gives the global rejection, and invalid group never reaches the global lookup.